The "Get Historical Text" menu command does all of its work inside the click handler. That work is fetching the history for the PIDs that still lack it, writing it into each description record, and deleting descriptions that duplicate a recovery. None of this can be run or checked without clicking the menu. I want that work callable on its own and covered by a test, so the file-writing and deleting behaviour is pinned down.

Today mnuGetHistText_Click gathers the PIDs and then calls GetIntHistTextForAll into sT. If the error text contains "Try again later." it sets a partial-download warning, and it bails out when nothing came back. It then dumps the lines to IDB_Text_Data.txt and opens DesFile for random access, looping from record 2 up. For each record that has a PID and empty HistoricalText, it matches fetched lines on the 6-character PID and splits them on "|". It accumulates RecHistory from the raw fields, blanks "*" fields to widths 8, 1, 6 and 3, formats them, and flags records whose RcvrDate equals a report date. Progress, file handles and the status bar are mixed into the same code, which is why nothing here is testable.

I'll move everything after the status-bar update into a method on frmMain. It takes the HR list, the delete-matches choice, and error and warning strings, and hands back how many records got text and how many descriptions were deleted, with a Boolean for success. The handler keeps only the UI: counting, status text, messages. Extracting it to a module would mean carrying over PB and the other form state, so a form method is the smaller step. I have to keep the partial-download warning, the "*" padding and the record numbering exactly as they are.

The test should write a record whose descriptive text reads like a recovery, then run the method and check four things. Both counts should be 1 and the warning empty. The historical text should begin with the 1975 report header followed by the station text, and also contain the 2010 header. The descriptive text should be cleared.